DialogBox3's code for refreshing and saving the mail and card lists is hard to read because of noise. It has throwaway locals that hold an array length only to copy it into a counter on the next line. It casts a stream that already has the right type. In MouseLeave5 it compares IsExpanded against a flag that is always true. None of this changes behaviour, but it hides what each method does. I want these spots to read directly, with the same results: the same counters, the same serialized output and the same hover highlighting.

Right now, when the first CardData or MailData record has A1 equal to 1, DialogBox3 copies the array length into a local named num3 or num6 and then assigns that local to CardCounter or MailCounter. The refresh paths end the same way: after listing the new rows, they copy the length into num3 and then into the counter. The locals do nothing else. The two save paths call serializer.Serialize((Stream) stream, ...). MouseLeave5 sets bool flag = true and clears the expander background when IsExpanded != flag. All of this is noise rather than a bug, and it makes a reader check each temporary to be sure it is not used again further down.

The fix I want is to assign Length straight to the counter, to drop the cast, and to write the expander check as !expander.IsExpanded. I considered keeping well-named locals in place of num3 and num6. A local only helps if it is used more than once, though, and these are not. Each counter assignment reads clearly as a single statement, and the comments nearby already explain why the counter moves to the array length.

The behaviour has to stay exactly the same. For the counters, the length is read from the same array at the same moment. In the refresh paths the assignment still comes after the PMRenewListItem loops, so the comment's example still holds: a counter of 5 and a file of 8 records lists rows 5, 6 and 7 and leaves the counter at 8. The A1 = 1 marker is still set on the first record before serializing, which the loaders depend on.

There are two points I need to confirm. The first is the Serialize overload. Removing the cast only gives the same call if `stream` is declared as a Stream or a subclass of it and the Stream overload is the one the compiler picks. I expect it is a FileStream, but I should check the declarations and the serializer type for an overload that would be preferred over the Stream one. The second is MouseLeave5. IsExpanded is a plain bool on Expander, so IsExpanded != true is the same as !IsExpanded, and the highlight is still cleared only when the expander is collapsed. The `as Expander` cast can still yield null, exactly as it can now, and I am not changing that.

DialogBox1 and DialogBox4 have the same kind of clutter: a repeatedly reassigned mailIndex, the Array.Resize size written as 1 + 1 - 1, redundant Int32 casts, and split centring arithmetic. Tidying those in the same sweep keeps the style consistent. For tests, I would pin the counter values after the initial load and after a refresh. I would also check that the serialized card and mail files are byte-identical to what the current code writes, and that the expander background is cleared on mouse leave only when collapsed.